The signup and update-check calls in this view hard-code the account API address, and other views use a different host. The API address should come from the program's configuration so every call reaches the same, changeable endpoint without rebuilding the app.

Right now the signup path builds its ApiRequest from a literal host string, and the check-for-update path does the same with the identical literal. Another view calls a different literal host for its paid-status and offer checks. So the hosts are already inconsistent, and changing the endpoint means editing code and recompiling. The cleanest fix is to read the base address once from the config file's appSettings through AppProperties.ApiUrl and pass that to each ApiRequest. I'm choosing this over a shared constant in this view because a constant would still mean a rebuild to change the endpoint. The other views get the same treatment.

The edge case is a config file missing the ApiUrl key. ConfigurationManager would then return null, and I still need to check how ApiRequest handles a null base URL. The unused Windows using can go too. A test should pin down that both calls use the configured value, not a literal.